This file imports namespaces it never uses: the Zenletia error, location, source-file and error-tool namespaces, plus SnowFlake's configuration namespace. I want those imports gone so the file compiles cleanly against the current framework and shows only the dependencies it actually has. Its behaviour must not change.

Right now the file opens with several using directives that nothing in its body refers to: Zenletia.Common.Error.Ast, Zenletia.Common.Location.Ast, Zenletia.Common.SourceFile, Zenletia.Common.Tools.Error and SnowFlake.Common.Config.Configuration. Other parts of the Teradata script parser are being cleaned the same way. Some of those namespaces may no longer exist in the framework version in use, or may only add noise and warnings. The fix is to delete exactly those five directives. The Parser, Matchine runtime, Coco and AST imports the code relies on stay. I'm not adding aliases or fully qualifying names, because nothing here needs them.

The risk is that an extension method or type is still reached through one of those namespaces. So I need to check that the file still builds once they're gone. If something fails to resolve, I'll put back only the import that supplies it. No new test is needed. A build of the project with these parsers, plus the existing Teradata script parsing tests passing unchanged, is enough to show that behaviour stays the same.